When the delivery button is refreshed without a highlight while it shows the plain ready state, its sprite stays stale. A non-highlight refresh of the ready state should redraw the sprite. It should not cut off the paw feedback that plays when a delivery arrives.

The refresh path resizes the button image and then switches on _currentIcon. The comment says plain empty and opening states are handled explicitly, so a non-highlight call on them sets _buttonImage.sprite from _resourceManager.GetSpriteFromEnum and calls StopFeedback. The plain DeliveryReady state has no case in that switch. A refresh in that state therefore probably leaves whatever sprite was there before, such as a highlighted variant.

I'll add a DeliveryReady case that only reassigns the sprite. I could group it with the empty case, which also calls StopFeedback, but that would kill the paw animation that probably starts when a delivery becomes ready, so I deliberately leave feedback running. I'll extend the comment to say this. A test should put the button in DeliveryReady with feedback playing, trigger a non-highlight refresh, and check that the sprite matches GetSpriteFromEnum(DeliveryReady) and the feedback is still active.